When a property grid builds a context from a local (non-async) parent, the work still moves to a background thread whenever it starts on the UI thread. The parent's components then have their listeners run off the UI thread, where they misbehave. Building from a local parent should stay on the UI thread, while server-backed parents still keep the UI responsive.

Today AsyncContextBuilder.CreateContext only asks whether we are on the UI thread. If we are, it calls SilverDispatcher.StartThread and runs CreateContext(true) in the background; otherwise it calls CreateContext(false). That is correct when the parent context talks to the server and may block. A local parent has IsAsync false, though. Working it on a background thread means its components' listeners run there, and those listeners expect the UI thread.

I want to keep the shape of the method and narrow only the condition. The builder goes to a background thread only when we are on the UI thread and the parent is either null or IsAsync. I keep the null case on the background path so that existing behaviour does not change when no parent is set. I am not switching to the dispatcher inside the listeners, because there are many listeners and the builder is the single place where the thread is chosen.

The async tree model's Initialized event also has to be sent to the UI thread, as the tree's other models do. A test should check that a non-async parent builds on the calling UI thread, and that an async or null parent still starts a thread.